Local variable names in SoldierAI_Dead's death handling, such as obj4, _list and _obj, say nothing about what they hold. That makes the win-condition and music logic hard to follow. Give them descriptive names without changing behavior, consistent with the rest of the soldier AI code.

When an entity dies, SoldierAI_Dead looks up the "Music2" GameObject into obj4 and takes its Music2 component. When no bosses remain, it pulls the player list from BattleManager into _list, casts the first element to _obj, and calls WinGames on its WinGame component. The logic is fine, but the names are placeholder-like and hide intent. The sibling AI classes (Chase, Attack) and Soldier are getting the same cleanup, so I want matching vocabulary across them. The object behind a music component becomes musicObject, the player list becomes players, and the first player becomes hero.

This is purely a rename of locals, so the method's behavior must stay identical. The Find lookups, the players[0] indexing and the null check on ent are untouched. Nothing outside the method references these locals, so no other code needs to change. A test would only need to confirm it still compiles and that the win path still fires when the boss count reaches zero.